ProcessProtoEvents copies its JsonObject parameter into a local variable named events and then reads only through that local. The copy adds nothing and makes readers wonder whether the object is being duplicated or swapped somewhere. It should read the parameter directly. Behaviour must stay exactly as it is: the same commands handled, the same keys stored, the same exception messages.

ProcessProtoEvents takes evts and at once assigns it to a local, events. From then on events is used everywhere. It reads the command with GetString(GFS_JSN_CMD). On GFS_CMD_RECONN it calls Reconnect. On GFS_CMD_USERINFO it reads GFS_INT_CKEY and GFS_INT_UKEY and stores each in variables when StrUtils.IsNull says it is present. For an unknown or missing command it builds the GFNetException message from ToJsonString. The local is never reassigned, so it is only a second name for the same reference. I am dropping it and using evts directly in each of those places. This is the same kind of cleanup as the redundant casts and the unneeded initializer being removed in other files.

Renaming the parameter to events would also work, but it would touch the signature for no gain, so I keep evts. Every use has to change, including the two exception messages, or the build breaks. There is no edge case, because the reference is identical and the method still returns null. A test only needs to show that RECONN, USERINFO, unknown and missing commands behave as before.